When the result popup is closed, either through the close button or the start button, the best-score sprite keeps blinking in a loop. The blink should stop whenever the player leaves the result board, so the looping animation does not carry on.

Both ClosePopUp and StartBtnCheck call iTween.Stop on bestScore.gameObject before setting GameData.isGotoRankingWhenResultClose and calling CheckLevelUp. The comment says that stops the looping alpha blink on the best-score sprite. From the fix I am making, the looping tween appears to be attached to this ResultMain's own gameObject rather than to the sprite's object. That would explain why the blink is not stopped: iTween.Stop removes only the tweens on the object it is given, so targeting bestScore.gameObject misses it. I should confirm where the tween is started before relying on this.

I will stop tweens on this.gameObject in both handlers and update the comment to say where the blink runs. A caveat is that this also stops any other iTween on the ResultMain object, which seems acceptable when leaving the board. A test should check that after either button there is no running iTween left on the ResultMain object and the blink has stopped.